The level job test suite has two behaviours with no regression coverage. The first is restarting a level from the pause menu when the player has only one life left. The second is the CrossClear power-up, which should clear the row and column of the boov the player taps. Without tests, a change to the restart flow or the power-up could silently cost lives, or stop blasting boovs, and nobody would notice. Both behaviours need end-to-end tests in the existing style.

The suite already drives levels end to end through helpers like EnterLevel, Play, PauseAndConfirm, LayOut, Drag and Frames, and checks things like AppStart.CurrentViewName and Level.CompletionState. No test yet covers restarting on the last life. The expected outcome is that restarting with one life opens the BuyLivesMenu view instead of restarting. Level.RestartCounter should stay at 0 and the player's Lives should stay at 1. I set up that state in EnterLevel's setup callback by removing Lives - 1 lives, so the test does not depend on a fixed starting count.

For CrossClear I unlock the power-up and give it one more charge before the level loads. Then I lay out a red, a blue and a green boov, chosen so no colour match fires on its own. I put them in a horizontal line at y = -5 with 0.95 spacing, starting at x = -1. I read the count from the CrossClear instance, click its HUD button, drag onto the middle boov, and wait 60 frames.

The test should pin down four things. Exactly one charge is spent. The power-up goes into Cooldown. None of the three boovs is left active at y = -5. The score goes up. Testing "nothing active at that position" instead of "destroyed" probably allows for pooling or boovs falling in. The exact y comparison holds only if the row is not physically disturbed before the blast, so that assumption needs a look. The fixed 60-frame wait may need tuning if the effect is slower.